Closing the app kills every running ZaldeTro process, not just the one being closed. A command that fails on the UI thread, such as one with too few words, escapes back to the background listener and takes it down. Reports 103 drops the first key in its keys file. Each instance should close only itself, such errors should be reported to the user, and every key should reach the report.

Application_ApplicationExit loops over Process.GetProcessesByName("ZaldeTro") and kills each one, so closing one window also ends any other instance. I keep the loop's form but take the current process Id first and kill only the process whose Id matches. The other instances keep running, and this instance still ends the way it does now. In SetText, the comment already says that an exception thrown in the delegate comes back out of Invoke on the background thread. Nothing catches it there. I wrap the Invoke in a try and show ex.Message in a MessageBox, so the background thread survives and the user sees what went wrong.

In the keys-file branch, the first key is built from a fresh stl.ReadLine() when it should use the line already held in line. That throws away the first key and consumes the second early, before the while loop reads the rest. Using line fixes it. The test should write a keys file with a brace-wrapped plot and a double-quoted quarter, send "Reports 103" with that file, and check that Data.Param equals ('plot' ,'quarter' ), which proves both keys are kept and trimmed.